When sending a mail to DHS fails because the service can't be reached, the wizard doesn't stay usable: the error escapes from the progress page's Load instead of ending on the failure message. The user should land on the last page, read "Viga! Saatmine ebeõnnestus." and be able to close the wizard. This path needs a regression test so it stays that way.

In the sending page's Load, the catch block sets lblProgress to "Viga! Saatmine ebeõnnestus." in red, but then rethrows. The comment suggests this was meant to show the failure first and still report it. In practice the exception leaves Load, so the user probably never gets a working page with the message and a way to close it. I'll drop the rethrow and let the label be the outcome, and keep the finally block as it is. Whether anything upstream relied on that exception to log or react still needs a look.

The test drives the full wizard through ThisAddIn.SendToDhs with a real send attempt. It selects the first entry in lbxDataType, lbxCounter and lbxLocation, then points ServiceUrl at a port where nothing listens. To get one on loopback, I open a TcpListener on port 0, read the port it got, and stop it. That is more reliable than a hard-coded port, though another process could still grab the port in between. Settings.Default is shared state, so other tests that depend on ServiceUrl may need checking. The assertion pins the exact label text on the page after btnNext. It then closes through btnCancel, which shows the form is still usable after the failure.